This report page's code-behind is hard to read because several locals have generic names. The eight-value result of `GetUnitSumAndAvg` is held in a variable called `list`. The distinct-name collections in the unit employee-count helpers are also called `list`. The pieces of the WHERE clause in `GetsqlWhere` are named `strWhere1` and `strWhere2`. Readers have to trace each use to learn what these hold, which slows review and makes mistakes easy. The names should say what each variable holds, and the report's behaviour and output must stay exactly the same.

Several locals in this file have names that say nothing about their contents. In the two places that call `GetUnitSumAndAvg(dtUnit, code)`, the result is an ArrayList named `list`. The code then reads indexes 0 through 7 and converts each one to a decimal: previous sums and averages first, then the current sumEmp, sumCost, avgEmp and avgCost. In the two employee-count helpers, another `list` collects distinct `Name` values from the selected rows, and its `Count` is returned. In `GetsqlWhere`, `strWhere1` holds `schemaSession.SqlWhereAdvance` before it is split on '~'. `strWhere2` builds the parenthesised run of `Code Like` conditions that is appended to `strWhere`.

None of this is wrong at runtime. The cost is in reading. "list" is the default name for any ArrayList, and a bare index like `list[5]` gives no hint that a sum-and-average bundle is being read. In the SQL builder, `strWhere`, `strWhere1` and `strWhere2` look like three versions of one thing. In fact they are the base filter, the raw advanced-filter string, and the code-prefix clause.

I plan to rename only, scoped to each method. The unit result becomes `sumAndAvg`, the distinct-name collections become `names`, `strWhere1` becomes `advancedWhere`, and `strWhere2` becomes `codeCondition`. I am leaving `strWhere` alone because it really is the growing WHERE clause and is what gets returned to callers. I considered going further. I could wrap the eight-element ArrayList in a small typed result, or name the index constants. That would touch `GetUnitSumAndAvg` and every caller, and it would move this from a zero-risk rename into a shape change. For now, clear names at the call sites give most of the readability benefit. I also will not touch the redundant `.ToString().ToString()` on the first element, or the fact that some of the decoded previous-period locals look unused in the visible blocks. Those are separate cleanups.

Each rename has to be complete within its own scope. Every index read, the `Count` check, `Contains`, `Add` and the final `return` must use the new name, or the code will not compile. There is also a shadowing risk. Each of these variables is declared inside a loop body or a private method, so the new names should not collide with anything in an enclosing scope. Still, I should confirm that no field or outer local called `names`, `sumAndAvg`, `advancedWhere` or `codeCondition` already exists. If one did, a rename could quietly change which variable is bound.

In the second call site, the guard tests `preList.Count > 0` while the indexes are read from the renamed `sumAndAvg`. The first call site checks the list it reads from. Renaming does not change that condition, but the mismatch now stands out, and it deserves its own look rather than being folded into this refactor.

Because this should be behaviour-neutral, the check is straightforward. The project should build without new errors or warnings. The report should produce the same rows, totals and averages for a fixed schema session and date range as before. The generated WHERE string from `GetsqlWhere` should be byte-identical for inputs with one unit code, several unit codes, and codes containing apostrophes, including the `OR Code Like` chaining and the closing parenthesis.